Two callee programs, wcm08h1 (the message panel) and evlavo70a (the supervisor check), now take their arguments by value; pcr51z3 already calls them that way. This program still hands the program name, and for evlavo70a also Gx_msg, by reference. Those calls rely on per-program helper shims that exist only to turn its values into the all-reference form. The same holds for pcr29a1. Each call site should pass plain values to the shared entry points, so these programs call the callees the same way and the duplicated shims can go.

This program calls wcm08h1 four times. The calls come in pairs from the interstate versus in-state operation check. Code 98 is a warning that lets the operation continue when AV112CMTOPAvOpI is 2. Code 99 blocks the operation when it is 0, followed by cleanup() and a return. Every call passes AV147Pgmname with `ref`. Near the end, evlavo70a is called with `ref Gx_msg, ref AV147Pgmname` plus string constants and "SUPERVISOR". The callees' own execute takes every argument by reference, so these mixed value/ref calls only compile because a calls helper supplies extension methods that forward to the all-ref form. This program is probably pcr51e, given its helper lists evlavo70a and wcm08h1. pcr29a1 has its own copies of the same two shims, with different parameter names.

wcm08h1 and evlavo70a now have overloads that take every argument by value. These are the forms pcr51z3 uses, and their comments name only pcr51z3 as a caller. The cleanest fix is to drop `ref` at the call sites so they bind to those overloads. I could widen the helpers instead, or keep them and just rename parameters. But that keeps two near-identical copies of an adapter the callee now provides itself, and the two programs would keep calling one callee in two shapes. Removing the shims from both helpers is part of the same move. Their summary comments must then stop listing evlavo70a and wcm08h1. The comments on the by-value overloads should list all three callers.

The behavioural difference is the lost write-back. Through the ref shim, anything wcm08h1 or evlavo70a wrote into their program parameter flowed back into AV147Pgmname, and evlavo70a's write to Gx_msg flowed back too. With by-value passing that stops. Gx_msg is set to "" right after the evlavo70a call, so losing its write-back changes nothing. AV147Pgmname looks like the program-name constant and is probably never meant to be changed by a callee, but I still need to check that nothing reads it after these calls expecting an update. In the 99 branches the code returns immediately after cleanup(), so there is little room for that.

Overload resolution should be unambiguous. The all-ref execute cannot take plain values or literals, so calls without `ref` can only match the by-value overload. The evlavo70b call stays as it is, with `ref GXt_int1`, which binds to evlavo70b's own execute without any shim. Only the evlavo70a and wcm08h1 shims leave each helper. The other shims in the pcr51e helper (evlavo07e, evlavo09h, evlavo36a, evlavo49c, wcp02e1) are untouched. In pcr29a1 the two wcm08h1 calls on an invalid or too-early due date and its evlavo70a call get the same treatment.

A test should cover three things. First, the project builds with the removed shims gone, which proves no call site still needs them. Second, each check raises wcm08h1 with the same code (98 or 99) and the same message lines as before. The blocking path still stops the operation, and the warning path still lets it continue. Third, the supervisor path still calls evlavo70a with the program name and "SUPERVISOR" and leaves Gx_msg empty afterwards.